Code in the link collections, file collections, validation rules and attribute SQL handling uses enum names that the type enums do not define, so it does not build. Those names need to be accepted as the existing states and codes, without changing any stored database value.

The enums here carry values that act as database keys and must not change. NotActive is 0 and Active is 1, and the link codes end at LIBERATION_FOR_RESTRICTIONS = 216. The language enum already answers to several names for one value, such as Gupta = Centura and All = Universal. Callers want more names of that kind: stStateNull, ACTUAL and InWork for states, SQL and TSQL for PLSQL, and AttachedFiles for FILE_OBJECT. Alias members keep every numeric value the same, so I prefer them to renaming every call site. Text, Formula and Mandatory are different, because they have no existing code. They get 5, 6 and 7, and I still need to check that nothing in that enum already uses those numbers.

One edge case is that ToString on a value with aliases may return any of its names. Anything that serialises these enums by name needs a look. The related enums get the same treatment: Enable, InfoMessage, Nothing and Empty. The route state enum gets a real new InWork value after Cancel. Tests should pin that each alias equals its target, that Enum.Parse accepts the new names, and that existing numbers stay unchanged.